The Easy WordMerge helper no longer matches the result values that the RalnoNo merge library reports, so it cannot react correctly to a merge outcome. Every merge outcome needs its proper handling again. A missing definition, no data found, a run with errors, and a successful generation should each log and report the right message. Today that feedback is lost or the code does not build.

The helper branches on mergeresult.Result. It compares against MergeResults.Results.DefinitionError, NoData, Error and OK. For each case it logs through env.LogError and fills an errors StringBuilder, or on success it builds a "{0} documents created" summary from mergeresult.Documents.Count. The Results enum in RalnoNo.Merge probably now names these outcomes NoDefinition, NoDataFound, Errors and Generated. The old names therefore either fail to compile or no longer match anything. Other files in this same effort also realign enum member names, such as the verification types, timings and actions in the QuavaVan import. So this looks like one consistent renaming pass rather than a behaviour change.

I will keep the branch structure and the messages exactly as they are and only swap the compared members. NoDefinition maps to the missing-definition term 20005/421008, NoDataFound to 421055, Errors to the loop over mergeresult.Errors, and Generated to the document count summary. I prefer this to a Select Case rewrite or a new abstraction, because the mapping is one-to-one and the logging is unchanged. I still need to check that no other result value exists in the enum that would now fall through silently, and that other callers of these members are renamed too. A test should feed each of the four results and assert the logged text and the errors text, including the documents-created message on Generated.